Wing upgrade costs can't be read at runtime. They cover gem, gold and energy for regular wings, and gem and gold for the "M" wing variant. These sheets are never loaded from the serialized data set, so lookups by level find nothing. Both cost tables should load with the other sheets and be looked up by upgrade level.

Right now the deserializer walks the serialized asset and calls Fill once per sheet array: next-wave resources, rank, rate card box and the others. Each call copies rows into that sheet type's static dictionary under a key the caller picks. The two wing cost sheets have a level/gem/gold layout, with energy added on the regular wing sheet, and their own static dictionary with Get and GetDictionary. They still need array fields on SerializableSet and a Fill call, or Get(level) throws because the key is missing.

I'll add the two arrays next to rateCardBoxSheets and two Fill calls keyed on row.level. Matching the existing pattern keeps loading in one place and avoids a special loader. Two rows with the same level would probably collide inside Fill, so I should check how Fill handles duplicate keys. The asset itself must be regenerated so the new arrays get filled. A test should deserialize a set and check that each sheet's Get(level) returns the right gem, gold and, for the regular wing, energy.